Two tests in the user-menu test class are really about the main-menu flow. One covers the device back key leaving pages and reaching Home, and the other covers the return button requesting Home. They belong with the main-menu tests, which cover start, authentication and going home. Keeping them in the wrong place makes both suites harder to read and maintain.

UserMenuTests holds BackKeyReturnsOnlyFromOpenEnabledPage and MainMenuReturnRequestsHome. The first opens ユーザー without authentication and checks that もどる is unusable there. It presses back, taps 認証, then presses back until the デバッグメニュー screen and finally Home load. The second sets transitMode to None, taps もどる, and expects TransitMode.Home and the Home level. Neither exercises the user menu's own item dialing. They test leaving menus and authentication, which is what MainMenuTests is about. I'm moving them there unchanged rather than splitting or rewriting them, so their assertions stay the same.

In MainMenuTests I need to add a using for UnityEngine, because Application.loadedLevelName comes from it. I'll also add a header comment naming what that class covers. UserMenuTests keeps its Dial helper and the other tests. UserMenuTests probably still needs its own UnityEngine import if other tests use it, so I'll check before removing anything there. The tests themselves must still pass from their new home with the same Session setup.